Most of the main window is dead. The toolbar buttons, the File, Model, Version, Reports and Help menu items, the Tools menu commands, the add and delete buttons for waste treatment facilities and O2 injections, and the salinity, chloride, NH3 and DO-standard options do nothing when used. The version list and the segment percentage grids also do not react. The upstream boundary check and the update progress display do not run. In the report window, "send to text file" does nothing. Every one of these controls should do its job again, once per use.

The form's code-behind is a set of well-formed handlers with no link to their controls. mnu_Click, mnuVersions_Click, mnuRpt_Click, tsBtn_Click, the btnAdd/btnDelete handlers, the option CheckedChanged handlers, fgUSBoundary_Validating and Updates_Progress are all plain Private Subs. None carries a Handles clause. So as far as I can tell, nothing calls them. The one exception is mnuHelp_Click, which is wired only to msHelpConfigure.Click. That explains why Configure works while the other Help items, About included, do nothing. The toolbar depends on this wiring as well: tsBtn_Click forwards with PerformClick to menu items such as msToolsCalculator, so even once the buttons reach it, they do nothing useful unless the menu handlers are connected too.

The cause is missing event wiring. The logic itself is not at fault. I want to fix it the way the code already works, with a Handles clause on each handler, and not with a block of AddHandler calls in the constructor or Load. mnuHelp_Click and frmReport's mnuFileSave_Click already use Handles. Keeping the wiring on the method also places it beside the sender checks inside each shared handler. That matters for the shared handlers, because the list of controls in the Handles clause has to match the cases the body tests for. mnu_Click should cover the File and Model items, mnuVersions_Click the six version items, and mnuRpt_Click the ten report items. tsBtn_Click should list the thirteen toolbar buttons it compares sender against.

Several handlers serve a pair of controls. optSalAPHA_CheckedChanged reads optSalCustom.Checked and not the sender, so it gives the right answer whichever radio button fires, and it can safely handle both. The same holds for optDOChloride_CheckedChanged reading optDOSalinity and for optNH3Custom_CheckedChanged reading optNH3Custom. The segment grid handlers route by whether the sender's Name matches "*WTF*". Wiring fgWTFSegments and fgO2Segments to the same AfterEdit and RowColChange handlers is therefore correct as long as the grid names stay as they are. chkSubst1_CheckedChanged casts the sender to CheckBox, so it must be bound only to chkSubst1.

Other files need attention too. In frmReport, mnuFileSave_Click is bound to msFileSaveAs.Click. Its body writes with outputFile, so it belongs on msFileSendToTextFile. I am moving it there. I still need to confirm that msFileSaveAs has its own handler and is not left unwired. frmImportDoStd needs lstVersion.DoubleClick hooked up so that a double-click accepts the selection.

Handles only compiles if each referenced control is declared WithEvents. That includes Updates, whose Progress event feeds WriteProgress. I need to check the designer declarations for that. More importantly, I need to check that no designer file or initialisation code already attaches any of these handlers with AddHandler. If one does, the handler would fire twice, and for btnAddO2_Click that would add two injections per click. cboVersion_SelectedIndexChanged relies on a Static last index, so a double fire could save the wrong version.

For testing, each menu item, toolbar button and add/delete button should run its action exactly once per click. Clicking Add O2 once should raise NumO2Injections by one. Toggling optSalCustom and optSalAPHA should enable and disable lblA, txtA and txtB in step. Toggling optDOSalinity should enable grpSalConv. Editing either segment grid should check the matching grid's percentages. In the report window, "send to text file" should produce file output, and Save As should no longer do that.